In the code that sets a remote file's modification time, the local variable holding the chosen command name is called `mODecmd`. The name is hard to read and says nothing about its purpose. It should get a clear, descriptive name so the code is easier to maintain. Behaviour must not change.

Right now the code picks "MFMT" if `HasFeature("MFMT")` reports support and falls back to "MDTM" otherwise. It stores that choice in `mODecmd`, then interpolates it into `cmd` along with the yyyyMMddHHmmss timestamp and the bare file name, and assigns the result to `client.Command`. The name `mODecmd` has odd casing and its meaning is unclear. I'll rename it to `modTimeCommand`, which says what it holds: the command used to set the modification time.

This is a pure rename inside one local scope. The condition, the format string, the timestamp padding and the file-name placement all stay identical, so the command text sent to the server is unchanged. There are no other references outside this lambda, so nothing else needs updating. I'm not restructuring the timestamp formatting, for example with a single format string, because that would risk changing output in a cleanup meant to be behaviour-neutral. Any existing test that checks the command is "MFMT 20210309140507 report.txt" when MFMT is supported, and the MDTM form otherwise, should still pass unchanged.